The plausibility checks for service tasks, deliveries and timeline spans still use the old service-state, delivery-type, span-type and processing-state values, plus an old way of telling whether a task is finished. They no longer match the current business objects, which the rest of the client already uses. The checks should group service states, pick deliveries and select spans and processing thresholds with the current values, so users keep getting the same errors and warnings. Otherwise the check run drifts from the rest of the client and probably does not build.

Right now the checks for service tasks switch on task.State using the old values: CheckFliped, Directive, InitDone, Done, DoneByBridge, final_revised, fixed_deadline, Warning2, @long, karenz, karenz2, Overwritten, NeedInput, Warning1 and warning3. Delivery checks test for DeliveryType.Transfer. The timeline span checks filter on EclosedBySystem, IndividualReservationBySystem and OpenForRental, and compare ProcessingState against processed, TransferCreated and ClosingCreated. Finished tasks are detected with task.IsDone. The neighbouring code I am moving to the current model already uses the ss*, dt* and TLST_* names, and the state-to-text converter lists nine service states. So this file is the one still on the old vocabulary, and its QueryMessages using probably only served those old types.

For the service switch, the existing resource keys tell me the mapping. The error branch already formats ssAfterDate for karenz and ssExceeded otherwise, so karenz becomes ssAfterDate and karenz2 becomes ssExceeded. The quiet group becomes ssNoServices, ssOK and ssBeforeDate. The branch that reads ServiceStartedLocal becomes ssServiceInProgress. The warning group becomes ssServiceOverdone, ssNeedInput and ssWarning, and the message selection inside it uses the same new names. Those nine cases are exactly the nine states in the converter, so every current state lands in one branch. I keep the grouping instead of collapsing it, because each group produces different output. Finished tasks become !task.IsActive. That matches the comment that done tasks are only checked for a missing type or form.

For deliveries, each of the three places that picked the transfer-specific message now compares against DeliveryType.dtDelivery. The other file's order-item check uses the same value. For spans, the type filter becomes TLST_FixReserved, TLST_Reserved and TLST_Released. The comment above it still speaks of system-closed, system-reserved and open-for-rental spans, so I should reword it. The processing thresholds become TimeLineSpan.TimeLineSpanProcessStates: TLSPS_DeliveryConfirmed where processed stood, TLSPS_DeliveryPrepared where TransferCreated stood, and TLSPS_EndTransportPrepared for the closing check. ProcessingState is probably an int on the span, so the two comparisons that were not cast yet need an (int) on the enum side.

The delicate part is that these checks are ordered comparisons with <, not equality tests. They only stay correct if TLSPS_DeliveryPrepared sits below TLSPS_DeliveryConfirmed and TLSPS_EndTransportPrepared comes after the delivery states in the enum's numeric order. I still need to confirm that ordering before relying on it. The other file ORs TimeLineSpanProcessing.inprogress into ProcessingState, which hints at flag bits. If flags are mixed into the same int, a plain < could misjudge a span, and that also needs a look.

TimeLineSpanList.InsertTimestamps probably takes only the timestamps now, so the call passes tmp.Timestamps alone and drops CurrentUserRights.CanDeleteAssetTimestamp. That is fine for a read-only check list, but I should make sure nothing in this path relied on the rights flag. Beyond this file, any other user of the old enum names and the QueryMessages namespace has to move as well. The project will not build until they do.

Tests should build one task per service state and assert the outcome: nothing for ssNoServices, ssOK and ssBeforeDate; an error with the matching text for ssAfterDate and ssExceeded; a warning for the three warning states, with ssNeedInput getting its own text. An inactive task should only raise the type or form errors. A delivery without a name should get the dtDelivery message for dtDelivery and the generic one otherwise. For spans, each of the three checked types should be tested on both sides of every processing threshold, and an unchecked type should be skipped.